In GoldDisplay, the UILabel field is named `text`, so every update reads as `text.text = ...`, which is confusing. The field should be named after what it holds, a label. The same naming should apply across the other display components so they read consistently.

GoldDisplay keeps the UILabel from GetComponent in a private field called `text`. In Start it subscribes UpdateText to player.Backpack.GoldChanged and draws the current gold once. UpdateText then writes `text.text = gold + string.Empty`, where the same word means both the component and its string property. Nothing is broken. The name just hides that the field is a UILabel, and I want it to read `label.text`.

I'm renaming the field to `label` and updating its two uses, the assignment in Start and the write in UpdateText. It's private, so nothing outside the class can depend on the name, and the behaviour stays the same: subscription order, first draw and formatting all hold. I'm making the same rename in GemDisplay, NameDisplay and ItemCountDisplay so the display components match. GemDisplay's `num` parameter becomes `gem`, mirroring `gold` here. No new test is needed. A compile check plus seeing gold still update on change is enough.